In the Device constructor, a local variable called `guid` holds a string built from "mivotro/dlna/" plus four random hex digits. That value is not a GUID. The misleading name makes a reader expect a globally unique value, which the comment says it is not. The variable should be renamed to describe what it holds, with no change in behaviour.

The constructor seeds a Random from a fresh Guid's hash code. It then builds "mivotro/dlna/" followed by random.Next(0xFFFF) formatted as four uppercase hex digits. It uses that string twice: with "urn:" in front for UniqueServiceName, and with "/" after it for Location. The local is named `guid`, even though the comment just above it says two devices can end up with the same suffix. A reader who sees `guid` may assume it is unique and rely on that. The actual Guid only feeds the seed, so the name likely came from there.

I'm renaming the local to `name`, since it acts as the device's name and is the base for both the USN and the location path. The change stays local to the constructor: the string built, the UniqueServiceName and Location values, and the seeding all remain the same. No test needs to change because behaviour does not change. A check that UniqueServiceName starts with "urn:mivotro/dlna/" and Location ends with "/" would still pass.